Level data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values such as the total time, the initial gold and the time entries in the level XML get misread or throw. Level loading should read these numbers the same way on every locale, because the XML files are written with a period as the decimal separator.

LevelInfo reads TotalTime, InitialGold and each child of the Times node with plain float.Parse. That call uses the thread's current culture. On a locale like Spanish or German, a value written as "1.5" is either rejected with a FormatException or read with the period taken as a group separator, giving a different number. The XML is authored in one fixed format, so parsing should not depend on where the game runs. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization import.

I'm not changing the thread culture globally. That would touch UI formatting elsewhere. Explicit per-call culture keeps the fix local. Other parsing in this class, above the part I'm editing, probably deserves a look for the same issue. Any other XML loaders in the project should get the same check. A test should set the current culture to one with a comma decimal separator and load a level with fractional TotalTime, InitialGold and Times values. It should then assert that the exact values come back.